The lines that set IsCancel and IsProtect from the "iscancel" and "isprotect" fields use a ternary on `== 0` that returns false or true. That is a roundabout way to express a boolean. Simplify it so it reads plainly, while keeping the rule that any nonzero value counts as true.

Right now IsCancel and IsProtect are filled by reading an int through QXDBSQLRow.GetFieldValueInt and feeding the comparison into a ternary: `== 0 ? false : true`. The result is correct. It is just a double negation that makes a reader stop and work it out. The comment above these lines says any nonzero value counts as true, not only 1. So the natural form is a direct `!= 0` comparison, which says that rule literally and produces a bool without the ternary.

I am choosing `!= 0` over `== 1` on purpose, because `== 1` would break the nonzero rule the comment spells out. Behaviour should be unchanged for 0, 1, other positive values and negative values. Whatever GetFieldValueInt returns for a missing or null field is handled exactly as it was before. Nothing else needs to change. A test worth having would check that 0 maps to false, and that 1, 2 and -1 all map to true, for both fields.